The PA tax summary view is still called JALNEVIATaxSummaryView. The rest of the PA screens are moving to the OLTSTPA prefix, so this one no longer matches its siblings. It should be OLTSTPATaxSummaryView everywhere: the class, its designer half, and the control's Name property.

This designer file declares the partial class JALNEVIATaxSummaryView. InitializeComponent carries the same name in a comment and sets this.Name to "JALNEVIATaxSummaryView". The code-behind partial declares the class and its constructor under that name too. Both halves must be renamed together, or the compiler treats them as two separate classes. Then InitializeComponent and the controls no longer resolve. The other PA views are getting OLTSTPA-prefixed Name values in the same pass, including the separate "JALNEVIATaxSummary" control, so this view goes with them.

I'm changing only the identifiers and the Name string. Layout, size (550, 350) and the Close button setup stay as they are. The Name string is runtime-visible. Any code that looks the control up by name, or any callers that construct JALNEVIATaxSummaryView, probably need updating and still need a search. A build confirms the partials match. A check that the view's Name reads "OLTSTPATaxSummaryView" pins down the runtime side.